When I edit an existing cost entry, the odometer check compares the entry with itself as one of its own neighbours, so it can warn about readings that are actually fine. The insert-position check also seems to run twice on a successful edit, so any prompts may appear twice. An edited entry should be checked only against the other entries, once. Cancelling must leave the table exactly as it was, with the old entry still in its original place.

Right now the save path calls SelZeile_Einfuegen while the old row at SelTabelleZeile is still in TabelleKostenGesamt. Whatever it checks (probably the km neighbours of the new position) sees the entry being edited. If that first call does not cancel, the code removes the old row and calls SelZeile_Einfuegen a second time, because the removal shifts later rows up. So the first call is checked against the wrong table, and any dialogs it shows likely come up twice.

My plan is to save the old row's ItemArray into AlteWerte, remove the row, and call SelZeile_Einfuegen once. InsertPos is then computed against the table without the old row, so no second call is needed. On the non-cancel path, the existing handling stays: -1 appends, otherwise insert at InsertPos. If Ergebnis comes back True (cancel or missing required fields), I put a new row back at SelTabelleZeile, fill it from AlteWerte, and exit so the dialog stays open. I prefer this to teaching SelZeile_Einfuegen to skip an index, because one removal and one computation keeps the positions consistent.

Edge cases: SelTabelleZeile can be the last index, and InsertAt at Count appends, which is still correct. If the table held only this row, SelZeile_Einfuegen now sees an empty table; I still need to check that it handles that. The restored row is a fresh row, so its RowState differs from the original. That only matters if change tracking is used somewhere, which needs a look. A test should edit an entry's km, cancel, and confirm the same values come back at the same index. It should also confirm that a confirmed edit shows no self-comparison warning and no repeated prompt.